The restart tool and the launcher each pull path helpers from their own libraries. The restart tool reads the launcher's location from one library, and the launcher uses its own model for settings and catalog paths. Both should share one place for these paths, so the launcher path the restart tool relies on stays consistent.

The restart tool reads the launcher location through PriraVik.ProductLauncher.Library.Paths.GetApplicationLauncherPath. The launcher itself gets SettingsPath, the catalog paths and FileIOSecurity from ToolboxLauncher.Model. PriraVik.Client.Infrastructure.Paths already builds paths such as ApplicationDataPath and a SettingsPath. So I am adding an ApplicationLauncherPath property there, built as SettingsPath plus "ApplicationLauncherPath.cfg", and a GetApplicationLauncherPath reader next to it. Both callers can then point at it. I could have kept the old library and pointed the launcher at it instead, but the client infrastructure is where the other shared paths now live. It probably has to supply ShellLaunchConfiguration, CoreLibraryCatalogPath, ModuleCatalogPath, ShellAndRepositorySetings and FileIOSecurity too, and I still need to check that.

I am keeping the reader's behaviour. When the file is missing it returns an empty string, and otherwise it returns the content without trimming. The restart tool probably handles a blank or odd result by using its default Program Files path, and that still needs checking. The file name must match what the launcher writes, or the restart tool will silently use the default. A test should cover the missing file giving an empty string and show that the content comes back unchanged.